On the level select menu, once mirror levels are unlocked, pressing the mirror button starts the mirror version of any selected level, even one the player hasn't unlocked yet. The mirror path should refuse locked levels just as the normal confirm does, so progression can't be skipped.

Right now OnAcceptMirrorButton plays the click sound and then only checks PlayerSettings.Instance.isMirroLevelsEnabled(). The comment there even says it skips the selected level's own unlock state. So with mirrors globally open, moving to a locked level and pressing the mirror button goes straight into it. The fix I prefer is to keep the global gate and add a per-level check with isLevelEnabled, passing it the level number that GameSettings.Instance.LevelsConf.GetLevelNum(world, levelSelected) returns. That is probably the same lookup the normal accept path uses, though that still needs a look. Returning early keeps the click sound, which matches how the global check already behaves. I'll update the comment too.

The locked-level test should become a theory that runs both Return and the mirror key (Delete). For the Delete case, mirrors have to be open first (SetSlotCompleted, SetMirorAsWwatched). Then on a new NORMAL slot, level 2 is locked, and the test should check that neither MM_SHOW_WEAPONS fires nor CurrentLevel changes from 0.